In the settings dialog's voice section, the chosen voice project and language do not hold. The combos show display names, but the stored settings hold other values. So if the user switches to another configuration set and back, the selections are not restored to what was saved, and the wrong script can reach the user file on OK. Separately, refreshing against a server that offers no configuration sets should leave nothing selected rather than misbehave. The user's project and language should survive switching sets and be written correctly, and an empty server should simply show an empty selection.

When the settings are loaded back into the voice combos, the code calls `cboVoxLang.FindString(g_Settings.VoxLanguage)` and the same for `cboVoxProject`. The items in those combos are display names such as "Standard …" and "Deutsch …". Those names are the keys of the `Dictionary<string, string>` kept in each combo's `Tag`, while the settings store the dictionary's values, such as "S…". Searching the display list for a stored value therefore misses. `FindString` also matches on prefix, so even a near hit could pick the wrong entry.

I will map the stored value back to its display key through the Tag dictionary and then select that key with `FindStringExact`. I prefer this to changing what the settings hold, because other code probably reads those values as server identifiers, and that still needs a look. If the Tag is missing or no value matches, the key comes out null. `FindStringExact` should then probably return -1, and this edge needs checking. The empty-value branch that falls back to "<default>" stays as it is.

The second problem is in the refresh of configuration sets. `cboFmsrvCfgSet.SelectedIndex = iIndex` is set even when the combo has no items. A non-negative index on an empty combo is out of range, so I will assign -1 when `Items.Count` is 0. The following block already guards on `iIndex >= 0` and `SelectedItem != null`, so it is skipped in that case.

The tests should pin down three things. First, selecting set 0 and then set 1 must leave "Standard"/"Deutsch" selected. Second, OK must write `User_Script=S<id>`. Third, refreshing against a server whose voiceclient.ini is empty must leave `SelectedIndex` at -1.